The stat.exe code (002) needs to import a CSV file through the spreadsheet importer. To do that it has to give the importer the running STATISTICA application, pick the delimited import mode, set the variable and case delimiters, choose whether consecutive variable delimiters count as missing data, turn on auto-detection of a header row of variable names, and mark the input as UTF-8. The importer interop interface cannot express any of these settings today, so that caller cannot be written against it. Please make these settings available so the CSV import can be configured and run.

The importer interface currently stops at the import methods, ending with Import3 at DispId 1610743865. It has no members that hold configuration. The only way to configure an import would be late-bound dispatch from the caller, and that would break with how the rest of this interop layer works, where callers go through typed interfaces. The cleaner route is to declare the missing settings as properties on the interface: StatisticaApp, Mode, VariableDelimiters, CaseDelimiters, ConsecutiveVariableDelimitersAsMD, AutoDetectFirstRecordIsVariableNames and UTF8. The application object crosses as IDispatch, the delimiter strings as BStr, and Mode uses the existing ImportModeEnum.

The real DispIds for these properties cannot be worked out from these files. I'll give them placeholder ids in a block starting at 1610743900, well past Import3, and leave a comment on the block saying they are unverified. Those ids probably need to be checked against the actual type library before anyone relies on them at runtime. I'm adding the properties after Import3 rather than in between, so the existing members keep their order. That matters if this interface is bound through its vtable.

Two other places have to change with it. The coclass that implements the interface must declare the same properties with matching DispIds and marshalling, or the two will drift apart. The enum has only siFixed and siFree, so I'll add imDelimited as an alias equal to siFree, since that is the mode the caller means. A test should use reflection to check that the interface and the class expose the same property names, types and DispIds. It should also check that imDelimited equals siFree, so that choosing delimited mode sends the free-format value.